Swapping two cards that are both already in the deck goes wrong: moving the deck's first card onto its last leaves the deck unchanged instead of exchanging the two slots. Reordering the deck from the card shop should swap the two cards' positions.

In OnReplaceCardInDeckMovementEnd, when the selected card is already in the deck, the code first writes cardReplaced's id into the selected card's old slot. Only afterwards does it look up indexOfCardReplaced with GetCardIndexInDeck(cardReplaced.CardInfo.Id). At that moment the id is in the deck twice. The lookup probably returns the first match, which is the slot just overwritten whenever that slot comes earlier in the deck. The second ReplaceCardInDeckAtIndex then puts the selected card back where it started, and the target slot keeps its old card. That is exactly the first-onto-last case.

The fix is to read cardReplaced's index before any write, while the deck still holds each id once. I prefer this to searching for a second occurrence or changing GetCardIndexInDeck, because those would only paper over a lookup made against an intermediate state. A card coming from outside the deck is unaffected, since the conditional write is skipped and the index is the same whenever it is read.

The test should move deck[0] onto deck[7] and assert the full resulting order, so that both slots are checked.